The view-model property getters in the CommonMaintainerRA area, and in several other view-model folders, wrap their "no entity" fallback in an explicit cast, such as `(string)null`, `(DateTime?)null` or `(bool)false`. The other branch of each conditional already fixes the result type, so the cast is noise. It trips style and analyzer warnings about redundant casts and makes the getters harder to scan. I want these fallbacks written plainly across the view models. Every getter must behave exactly as before: null or false when there is no entity, the entity's value otherwise.

Each getter here follows the same pattern. If `this.Entity` is not null, it returns the matching entity member, such as `MraId`, `VlkIdSource`, `SourceId`, `RagId`, `WorkActivityId`, `SystemAreaDescription`, `Originator` or `MaxRiskFactorDescription`. Otherwise it returns `(string)null`. The setters guard on the entity too, and I am leaving them alone. The cast does nothing at runtime. The entity member in the other branch is a string, so the conditional's type is already string, and a bare `null` converts to it. The cast only restates that.

The real reason to touch this is consistency and warning noise. The redundant-cast diagnostic flags every one of these. The same pattern appears throughout the sibling view models: Shared, Voyage, Vessel, DaughterCraft, SentinelDashboard, PlannedMaintenance, DefectManager and the drill campaign maintainer. They use `(DateTime?)null`, `(int?)null`, `(Nullable<bool>)null` and even `(bool)false`. I want to clear all of them in one sweep rather than leave the style half-applied.

The code itself suggests a tighter rewrite: `this.Entity?.MraId` or expression bodies everywhere. I am not doing that here. The null-conditional form reads fine for reference types, but for value-typed members it changes the expression's type to nullable. For the bool getters it would need a `?? false`, which changes the shape more than I want. Keeping the ternary and only dropping the cast makes the edit mechanical and easy to review, and the behaviour is obviously the same.

The edge cases are in the other view models, not this file. In `EstStart`, `BuiltDate` and `VosDeleted`, the entity member is nullable, so the bare `null` is fine. Two spots need a closer look. `VesselAge` pairs `null` with `Convert.ToInt16(...)`, which returns a short. `IntervalValue` may be a plain int on the entity. In both cases a bare `null` only compiles if the project's C# version supports target-typed conditionals, letting the assignment or return type decide. I need to confirm the language version before relying on it. If it is too old, those two must keep a cast. The `(bool)false` cases are trivially redundant.

Behaviour must not move, so a test should pin down two things for each touched getter. With no entity it returns null, or false for `CopyFromVessel` and `IsDeleted`. With an entity it returns the entity's value unchanged. A clean build with the redundant-cast warnings gone, and no new conversion errors, is the other check that matters.